On the complaint statistics screen in the dossier-handling section, choosing a new "from" or "to" date reloads the list, but the reload still filters by the previous date. The list only matches the chosen date after the next change. When the dates are changed quickly, rows from an earlier query can also end up in the list for the newer one. Picking a date should reload the list using exactly that date, and the list should show only that query's results.

The `TuNgay` and `DenNgay` setters replace `DSDaGui` and call `GetDsTraCuuViPham()` before `SetProperty` stores the new value. The query therefore reads the old backing field, and the existing comments say so. Storing the value first and then reloading fixes the stale filter. The setters also still assign a fresh collection before the call, which is redundant because `GetDsTraCuuViPham` replaces the collection itself. I leave that assignment alone since it does no harm. I want the two setters to keep the same order so they don't drift apart.

The second problem is inside `GetDsTraCuuViPham`. It builds a new `InfiniteScrollCollection` with its page counter starting at 1 and assigns it to `DSDaGui`. Later it appends the first page with `DSDaGui.AddRange(ds)`, reading the property again at that point. The method probably awaits the service call in between. If a second filter change starts another load during that wait, the property already points at the newer collection, and the older results get added to it. I'll keep the collection this call created in a local and append to that, so each call only fills its own collection. A stale call then writes into a collection nobody is displaying any more. I'd rather do this than add cancellation, which would touch more code. `IsPhanTrang` is still set by whichever call finishes last; that needs a look, but it is not part of this fix. A test should pick a date and check that the request carries it. It should also make two quick date changes and check that only the second query's rows appear.